Port enumeration only copes with names shaped like "COM" followed by digits. Any port name on Unix, such as "/dev/ttyUSB1", yields a wrong number or throws. The port number should instead come from the digits at the end of the name, so adapters on those systems are picked up.

Right now the loop over strCOMList encodes each port name into bytePortName. It then takes every character after the third as strCOMNumber, which is later passed to Convert.ToInt32 to build the ComPort instance. That holds up only for three-letter prefixes like "COM12". A name like "/dev/ttyUSB1" gives "v/ttyUSB1", and the conversion throws, with nothing in this method to catch it. I take the trailing run of digits with a Regex match anchored at the end of the name. That gives "12" for "COM12" and "1" for "/dev/ttyUSB1", and it does not depend on prefix length.

bytePortName is still filled but is no longer used for the number, so probably leave it for now. One edge case remains: a name with no trailing digit gives an empty string, and Convert.ToInt32 still throws. The comment has to say so. Tests should cover "COM3", "COM12", "/dev/ttyUSB1", and a digitless name.